The hour decoded from downloaded records can come out as 24, which is not a valid hour and breaks building a DateTime for that record. The download dialog is also never disposed after use. Hours should stay within 0–23, and dialog resources should be released.

The record parser takes the hour from two hex characters at offset 2 and masks it with 31, so it can be anywhere from 0 to 31. It then clamps anything above 24 down to 24. Hour 24 is still out of range for a time of day, so a corrupt or odd record turns into a time the rest of the code probably cannot use. I'll clamp at 23 instead, so the masked range 24–31 maps to 23. I'm keeping the clamp rather than rejecting the record, to match how the hour is already handled. A test should feed hex hour values of 0x17, 0x18 and 0x1F and expect 23, 23 and 23, and should expect 0x00 to stay 0.

Separately, the download dialog that this routine shows is never disposed. The same kind of cleanup is going in across other forms and drawing code. Here I'll dispose it after the result is handled and before the final return 0. I'll also check whether an earlier return leaves the dialog undisposed. The return value is unchanged: a failed download still returns 0.